When global order settings are applied with a new minimum and a new maximum type count together, the minimum is capped by the old maximum rather than the new one. Raising both values at once leaves the minimum too low. The configured maximum should be respected when it is provided.

Right now m_globalOrderMinTypes is set to the smaller of minTypes and the current m_globalOrderMaxTypes, and the maximum is updated afterwards. Take a config that raises both values, for example a min and max that are both above the current max. The min gets clamped down to the old max. Then the max line takes the larger of maxTypes and that clamped min, so the max moves up but the min stays stuck below what was asked for. The comment even says the ordering is deliberate, but that ordering is exactly what causes this.

I considered swapping the two assignments. That would instead let a stale current min push the max up. So I keep the order and change only the cap: when maxTypes is greater than 0, the min is capped by maxTypes, and otherwise by m_globalOrderMaxTypes. The max line still takes the larger of maxTypes and the new min, so max stays at or above min.

Edge cases:
- If maxTypes is smaller than minTypes, min becomes maxTypes and max becomes maxTypes.
- A missing key or a value of 0 or less still keeps the current field.

Tests should cover:
- raising both values above the old max,
- giving only a min,
- giving a min larger than the configured max.

The comment needs rewording to describe the new behaviour.